The file holding the one-factor finite-difference schemes mixes things badly. It carries both the explicit and the implicit concrete schemes, while the shared base they derive from is kept apart from them. That makes the code hard to find and review. Please put each scheme in its own file, and make this file hold only the abstract one-factor base: its grid setup and its trinomial coefficient helpers. Pricing results must stay exactly the same. This is a pure reorganisation, so every caller should keep working without edits.

Right now this file holds two concrete classes. ExplicitScheme walks j from 1 to nx - 1. At each node it takes p, q and r from TrinomialCoefficients and sets newV[j] to p times the left old value, plus (1 + q) times the centre, plus r times the right. Nodes 0 and nx are left for the caller. ImplicitScheme builds a tridiagonal system over the nx - 1 interior nodes. The diagonal is 1 - q and the off-diagonals are -p and -r. The known edge values newV[0] and newV[nx] are folded into the first and last right-hand-side rows. It then calls TriDiagonal from TalriTia.Maths.Solvers and copies the result back into newV[1..nx-1]. Each class has a scalar drift/discount overload and a per-node array overload.

The problem is layout, not numerics. The two schemes share one file and their base class sits somewhere else, so the abstract contract is not beside the code that uses it. I want one concrete scheme per file and the base in this file. The base declares the two abstract Evolve overloads. It stores nx, h, h2 and the backward flag, sets the grid in SetSize, and exposes Size and the TrinomialCoefficients helpers.

I move the scheme bodies verbatim and do not refactor them. I could fold the duplicated tridiagonal assembly into a shared helper while I'm at it. I could also switch the array overloads to the neighbour-reading TrinomialCoefficients, which takes ito and drift at j - 1 and j + 1 and disc at j. Both are real changes to behaviour or structure, though, and this task promises identical results. Today both array overloads of Evolve call the scalar helper with values at the node itself, and I keep that. The using for TalriTia.Maths.Solvers goes with the scheme code into the new files, since the base itself needs nothing from it.

A few constraints are worth writing down in the base so readers see them. SetSize has to run before any Evolve, because h2 feeds every coefficient. The array form of TrinomialCoefficients reads index j - 1 and j + 1, so it needs 1 <= j <= length - 2. The backward flag only swaps which neighbour gets a + b and which gets a - b. Beta is -2a - disc either way, so alpha + beta + gamma equals -disc for any direction. A worked example goes in a comment: with h = 0.1, ito = 0.02 and zero drift, a is 2, b is 0.1, alpha is 2.1, gamma is 1.9 and beta is -4 - disc. That gives reviewers something concrete to check.

Beyond the two new scheme files, I need to check that nothing else still defines PDEScheme1F, so the type isn't declared twice, and that the project picks up all three files. Callers that construct ExplicitScheme or ImplicitScheme keep the same namespace and constructors, so they probably need no edits. A search for usages is still worth doing.

Tests should pin down that results do not move. The first is the flat-profile check: with a constant oldV of value c, the explicit step should give (1 - disc) * c at interior nodes, because the coefficients sum to -disc. The implicit step with matching constant edges should return c / (1 + disc) at interior nodes. I'd also compare a non-trivial explicit and implicit step, run in both backward and forward modes, against values recorded before the move. That confirms nothing changed, including the edge folding in rows 0 and nx - 2 of the implicit system.